When the app upgrades an older database and a required column cannot be added, for example a UNIQUE filePath column in browsers, which SQLite refuses, the upgrade still records the new build as current. Later starts then never retry, and the database stays incomplete. A failed upgrade should leave the stored build unchanged and report failure so it is attempted again. Also, the dev-system check for datafolder.txt next to the executable does not find the file, because the start folder lacks a trailing separator.

Today UpdateDbStructure calls UpdateTableColumns for settings, ribbonSettings, linkz, tags, browsers and itemMetrics but ignores every result. After vacuuming it sets success from UpdateSettingValue("currentBuild", …) alone. When an ALTER fails, the code that runs the column SQL (the dbm648 handler, probably) shows an InfoBox and swallows the exception. The caller never learns of it, so currentBuild is stamped and the upgrade is not tried again. I will make that handler rethrow after the message. I will also start UpdateTableColumns' success at true, so a table needing no work counts as fine, and AND all six results into columnsAdded. The build is written only if columnsAdded holds. I prefer this to checking the schema afterwards because the failure point already knows what went wrong.

Nearby problems belong in the same pass. UpdateSettingValue takes p_userId but hardcodes userId = 0, so it should bind @userId. A settings-insert path appears not to return true on success and needs an explicit return. The blob-to-Bitmap helper returns a bitmap tied to a MemoryStream it disposes, so it should return a copy. StartupFolder is joined directly with file names such as "datafolder.txt", so it needs a trailing directory separator.

The test should build a throwaway older database with a settings row whose currentBuild is '2000-01-01 00:00:00' and a browsers table without filePath. It then asserts that UpdateDbStructure("2099-01-01 00:00:00") returns false and that GetOldAppBuild still returns the old value. The upgrade's error messages are modal MessageForms, so a timer has to close them. The main connection must be swapped and then restored. DbManage is touched only after AppStart.Ensure, so that work goes in a separate method. A check that StartupFolder plus the executable's file name exists pins down the separator.